After a test run is cancelled, or after results are loaded from a file with a cancelled state, starting a new run or rerunning selected tests does not behave as a fresh run. The old cancellation carries over and the new run stops or looks cancelled. Each run, including reruns, should start uncancelled.

In this output presentation model, both the full run path and the rerun path set m_testRunInProgress to true and go straight into work: copying setupDetails into RequiredDetails, or generating tests through TestSetCreator.GenerateTests for the rerun. Neither path touches IsCancelled. Whatever value it had from an earlier cancel, or from a loaded result file, stays in place. The run loop probably checks IsCancelled and bails early, or reports the run as cancelled. The fix is to clear IsCancelled at the start of each run, next to m_testRunInProgress. Clearing it when a run finishes instead would not cover a cancelled state that arrives from a loaded file.

Both entry points need the reset, since a rerun can follow a cancelled run directly. The reset has to come before any work that checks the flag. I still need to check that clearing IsCancelled raises whatever property change the UI binds to. A test should cancel a run and then start a new one, and also load a cancelled result and rerun a subset. Both should run to completion and not be marked cancelled.